When the automatic trading logic changes a stock's trade settings on its own, an open trade-settings window keeps showing the old values. The settings are saved to disk, but the grid is not redrawn until the window is reopened. This happens when a reservation buy fires and turns its switch off, when a take-profit stage completes, when a stop-loss sends orders and turns off, and when a rejected order's trigger is restored. The user can then read a switch as ON after it is already OFF. The open window should update right away whenever automation changes a stock's settings.

Every place in this trading-operation code that changes a 매매설정 by automation already calls 매매설정즉시저장. That covers the reservation buy turning off 예약매수스위치, each of the five take-profit stages setting its 익절실행여부 flag and 익절완료일 timestamp, the stop-loss clearing 손절스위치 once 송신 > 0, and the rejection path stamping 거부복원시각 after restoring a trigger. The helper only calls GlobalSetting.SaveTradeSetting, and on failure it logs and notifies. Nothing tells the UI that the in-memory setting changed, so an open FrmTradeSetting keeps its stale rows in gv매매설정.

A notification hook already seems to exist. The tests call TradingOperation.On매매설정변경됨(jm.종목코드) "as when chart trade editing finishes", and the account-switch code will call it with an empty string to make the window redraw the whole list. The simplest fix is to route the save helper through that hook. I give 매매설정즉시저장 an optional 종목코드 parameter that defaults to null. After the save attempt, whether or not it succeeded, it fires On매매설정변경됨 when a code is given. In-memory state has changed either way, so the window should reflect it even if disk persistence failed. Every automation call site passes m.jm.종목코드, and the rejection path passes ord.종목코드.

I could instead add a separate notify call next to each save. But there are eight call sites and they always pair save with notify, so folding the notify into the helper keeps them from drifting apart. Keeping the parameter optional means any caller that only wants to save, with no specific stock to refresh, still works unchanged. null means "don't notify" and "" means "redraw all". That distinction matters, so I must not collapse null into an empty string.

Edge cases need care. These calls come from market-data and order-event threads, not the UI thread. The window's handler for On매매설정변경됨 probably already marshals to the UI thread, since chart editing may also call it off-thread, but I should check that. m.jm could in principle be null, and m.jm.종목코드 would then throw where the old call did not. I should confirm that 매매설정 always carries its JM in these paths. ord.종목코드 may be null in the rejection path, as the nearby `?? ""` suggests; passing null there just skips the notification rather than crashing. Outside this file, the account-switch code that reloads trade settings should fire the hook with "" so that a window opened before choosing an account picks up the new account's list.

Tests should pin both behaviours. For the stop-loss, open the settings window, wait for the 손절 cell to read "ON", then drive the price down about 2% so the position sells. The same cell must turn to "OFF" without reopening the window. For the account switch, open the window before selecting the account and assert that 035420 is absent. After selecting the account it should appear in gv매매설정.